Building the list of members an exposed element can offer no longer works with the reshaped entity query methods. The list must still offer every attribute and association: inherited, non-persistent and calculated attributes, and associations in both directions of every type.

Right now the node's candidate lists come from two queries. `GetAttributes` is asked for inherited, non-persistent and calculated attributes. `GetAssociations` is asked for both directions with `allowedType: AllowedAssociationType.PersistentAndCrossModule`. The entity query methods are being reshaped. Other callers are moving to `includeInherited`/`includeSelf`, to `AssociationDirection.Both`, and to `AllowedAssociationType.All`, passed positionally. So these calls need to match the new signatures. I pass only `includeInherited: true` for attributes and `All` for associations rather than trying to map each old flag one-to-one. That fits the comment, which says every kind of attribute counts. I still need to confirm that the new `GetAttributes` defaults really include non-persistent and calculated attributes. If they don't, the comment and the behaviour drift apart.

When the entity is null, both lists stay empty, so only already-exposed members appear. The loop over `ExposedEntityBase.Children` is unaffected. A test should build an entity with a base type and with non-persistent and calculated attributes. It should give the entity incoming, outgoing and cross-module associations, and check that all of them appear as candidates. A second test should check that a null entity yields only existing children.